When the drive server cannot be reached at all (network down, DNS failure, connection refused), the offline/reconnect loop treats it as an invalid access token and tries a refresh-token login. That login fails, raises the unsuccessful-authorization event and stops reconnecting. A transport failure should instead be logged and retried like other errors, and only real token rejections should trigger a refresh-token login.

In the SetOffline loop, the catch block sends every HttpRequestException to the refresh-token path. That covers a non-success status and the forced 401, but also transport failures. HttpClient probably reports those as an HttpRequestException wrapping a socket or IO exception as InnerException. Because of that, a plain connectivity blip starts an AuthWithRefreshTokenCommand. When it fails, the unsuccessful event fires and the loop ends with the server still offline, so it never retries once the network comes back.

The cleanest signal I have here is the inner exception. The status-based and forced-401 exceptions are probably created without one, while connection failures carry one. So I narrow the pattern to HttpRequestException with InnerException null, and let everything else fall into the existing else branch. That branch logs and continues until cancelled. I prefer this to inspecting StatusCode, since whether it is available depends on the target framework, which I still need to check. The comments need updating too. A test should check that an HttpRequestException with an inner SocketException retries without sending the refresh command, while a 401 with no inner exception still sends it.